When the data layer waits on an STA thread in an environment without WPF, such as Mono, it uses System.Windows.Threading.Dispatcher.CurrentDispatcher. Under Mono that dispatcher never returns from Invoke, so the wait hangs. On STA threads without WPF, the wait should behave as if no dispatcher were available.

The Parallel class in the Threading namespace already detects WPF. Its _wpfPresent flag comes from a Type.GetType lookup of System.Windows.Media.Visual in PresentationCore, and its _dispatcher field only takes CurrentDispatcher when the thread is STA and that flag is true. The GUI-compatible wait in Data.Specialized has no such check. On any STA thread it takes CurrentDispatcher, so without WPF it pumps a dispatcher whose Invoke never returns. Copying the detection would mean two type lookups that could drift apart. The simpler fix is to widen _wpfPresent from Private to Friend so the other site can share it. That site should then fall back to Nothing when the flag is false, and keep the IGUIDataEnvironment dispatcher for non-STA threads.

Edge cases: an STA thread without WPF must reach the dispatcher-is-Nothing path and still honour millisecondsTimeout. A test should pin down that such a wait returns.